The House edition test only shows that a library flat is furnished from its preset layout. Nothing checks the other path, where a flat the user draws has no preset and must be furnished by the rules. A regression there, such as a sofa on the wrong wall, a missing dining set or bathroom pieces landing in the wrong room, would go unnoticed. The same test should go on to draw a flat with a living room and a bathroom and confirm that both rooms are furnished sensibly. Returning to the design page a second time in one session must also work reliably.

Right now the House edition test opens a library flat, waits for the bedroom to get its single piece, and checks its name and position. That covers only the preset path. I want the same session to leave that flat and draw a fresh one, so the test also exercises the rule-based furnishing of a flat with no preset. I'll rename the test to say it covers both cases. To get back, I'll quit to home, press the search result page's back button, and call DesignSteps.EnterDesign with "bathroom" as the second room.

The snag is in EnterDesign. It waits until the DesignController's CurrentFlat is non-null. On a second opening, the controller probably still holds the library flat, so that wait could pass at once and the test would read the old flat. I'll note the CurrentFlat from any earlier opening before drawing, then wait until CurrentFlat is a Flat that differs from it. I could reset the controller between visits or lean on a longer wait instead, but comparing against the earlier flat is the smallest change and does not depend on timing. On a first opening there is no earlier flat, so the null-conditional read covers the case where no controller exists yet, and behaviour stays as before.

Furnishing downloads pieces asynchronously. Before asserting, I'll wait until the living set's Painting, TV and DinningCeilingLight are present and bathRmSets holds exactly one set, then pause briefly so placement settles.

The test should then pin down the layout. The sofa sits at -0.05 - 0.45 on x and faces Vector3.left, backing onto the widest plain wall, which is the inner wall. The TV stand sits at -3.95 + 0.225, and the tea table's x falls between the stand and the sofa. The painting is a WallObject, and the TV hangs at (-3.95, 2, 0). There are four dining chairs. The pendant is a CeilingObject directly above the dining table at 2.85. The sofa, TV stand, tea table, painting, TV and dining table all report the first room as ByRoom. In the bathroom, the toilet, tub and basin belong to the second room, and the basin is a BasinFloor standing at y 0.35.